Visibility-toggle methods across the UI code take a boolean parameter named `flag`. The name does not say what true means, so callers and readers have to open each method to learn it. Rename that parameter consistently so that true plainly means "show".

In RewardVideoActionButton, the private ToggleVisibility(bool flag, bool forceHide) uses `flag` in two ways. When GrayoutWhenUnavailable is set and forceHide is false, it picks the material (null when true, GrayscaleMat otherwise) and sets Button.interactable. Otherwise it sets each child active to flag && !forceHide, skipping children whose activeSelf already matches. Each time, true means "visible or usable". Next to `forceHide`, the bare `flag` reads badly. Naming it `show` says what it does. Behaviour stays the same, because only the identifier changes.

I'm renaming the parameter, not changing the signature or splitting it into Show/Hide methods. That keeps every call site and the many similar ToggleVisibility, ToggleTicketsPanel and ToggleRestIndicator methods working as they do now. Some callers pass named arguments, such as `flag: true` to ToggleTabButton and ConnectionLossDialog.ToggleVisibility. Those have to become `show:` in the same pass or the build breaks, so I'll grep for every `flag:` use. No new test is needed beyond the project compiling and the existing visibility behaviour staying the same.